In the custom-field column helpers, the local variable that holds the table used in the LEFT JOIN is named `str`. This happens in two places: the general column builder and the reference-column builder, where the table is "CCommonRefs". The name says nothing about the value, so a reader has to follow where it is assigned before the long join strings make sense. Please give that variable a name that says what it holds. The SQL that gets generated must not change in any way, including the join text and the escaped field-name literal.

The variable is used in two methods. In the first, `str` is set from `CustomFieldsDefinitionHelper.GetJoinTableName(info)` and goes straight into `QueryJoinCondition`. That string has the form "LEFT JOIN <table> AS <alias> ON <documents>.id_dokumentu = <alias>.id_dokumentu AND <alias>.nazwa_kolumny = '<escaped name>'". In the reference-column method, `str` is the literal "CCommonRefs". It is used twice there, once in the Flaga branch, which selects `GUID_Flagi`, and once in the default branch, which selects `wartosc_id`. In both methods the variable has a single job: it is the table named after LEFT JOIN.

Nothing is broken. The trouble is that these concatenation lines are long and dense, and the one generic token in them is the piece a reader most needs to understand. The neighbouring locals already have descriptive names, `customColumnName` and `columnAlias`. Next to them, `str` is the odd one out, and the comments above the join lines are left to explain what it means.

I'll rename it to `joinTableName` in both methods. That matches the helper that fills it in the first method, `GetJoinTableName`, so the name and its source agree. I considered two bigger changes. One is inlining the helper call or the "CCommonRefs" literal into the concatenation. The other is pulling the three identical LEFT JOIN expressions into one shared builder, which the duplication clearly invites. Inlining would make lines that are already long even longer. A shared builder would change the structure across several call sites, and the request is only to make the code readable. I'll keep this to a rename, so the strings stay character-for-character the same and reviewing it is trivial.

Each rename is confined to a local, so there is nothing outside the methods to update. Within each method, every use of `str` has to change together. The reference method uses it in both object initializers, so both must be updated or it won't compile. Because `str` could shadow nothing meaningful, I should check that `joinTableName` doesn't clash with any other local or parameter in either method. The compiler will catch a clash anyway. Inside the concatenation, the quoting of `info.Name` through `EscapeSqlLiteral` stays as it is, so a name like o'k still comes out as 'o''k'. The alias from `GetColumnAlias` is also unchanged.

This is a pure refactor with no new behaviour, so tests only need to confirm that the output did not move. A good check is to build the column info for three cases: an ordinary field, a reference field with `ReferenceTarget.Flaga`, and a reference field with some other target. Then assert on the exact `QueryJoinCondition` strings. For the flag and non-flag reference cases, the string should contain "LEFT JOIN CCommonRefs AS" followed by the alias. For the general case, the table name should be whatever `GetJoinTableName` returns.

One of those cases should use a field name that contains an apostrophe, so the test shows the doubled-quote literal is still produced. If tests like this already exist, they should pass unchanged. If they don't, adding them now gives later work on these join strings a safety net. That later work could include pulling the duplicated LEFT JOIN construction into a single place.